The IL2CPP wrapper properties for Socket.SendFileAsyncResult (IsCompleted, the `ares` and `d` fields, and the boolean property just before IsCompleted) convert the IntPtr from `il2cpp_object_unbox` or `Il2CppObjectBaseToPtrNotNull` to `void*` and then to the typed pointer in two steps. The extra `void*` step does nothing and clutters these wrappers. The same pattern is being tidied in other generated wrappers, including the Sockets, AccessControl and Mail ones. I want these accessors to read as one direct pointer cast each. The memory they read and the values they return must stay exactly the same.

Right now each of these accessors follows the same shape. The boolean getters call `il2cpp_runtime_invoke` and then `RaiseExceptionIfNecessary`. After that they unbox the returned object and dereference it as `*(bool*)(void*)...`. The field getters for `ares` and `d` start from `Il2CppObjectBaseToPtrNotNull(this)`. They cast it to `(byte*)(void*)` and add the offset from `il2cpp_field_get_offset` to get the slot address. Then they read the slot as `*(IntPtr*)(void*)intPtr`. If that value is zero they produce null; otherwise they go on to build a wrapper.

The `(void*)` step adds nothing. C# has an explicit conversion from IntPtr straight to any pointer type. Going through `void*` only produces the same address in two hops. I'm removing it so each cast expresses its intent directly, such as `(byte*)ptr` for offset arithmetic or `(bool*)ptr` for reading the unboxed payload. The same simplification is happening in sibling wrappers, for example the `sent_so_far` and `callback` accessors in Sockets, the AccessControl handle fields and the Mail Attachment fields. Doing it here too keeps this file consistent with them.

I considered going further. I could cache the field offset, or hide the read behind a helper that returns an IntPtr. Those would change structure and behaviour, such as when the offset gets looked up. This cleanup should stay mechanical and keep the semantics the same. So I leave the offset lookup, the `(ulong)` widening of the offset, and the `(IntPtr)` wrap of the sum exactly as they are. Only the redundant `void*` goes.

On edge cases, nothing about them changes. Dereferencing the unbox result when the invoke returns null still faults just as it did. `Il2CppObjectBaseToPtrNotNull` still guards `this`. A zero field slot still yields null before any wrapper is constructed. Pointer arithmetic on `byte*` still works at byte granularity because the cast target is still `byte*`. Other accessors in this file probably use the same `(void*)` pattern, including setters and the code past the null check. I still need to review those so the file ends up uniform. Every removal must stay inside an `unsafe` context, which these members already have.

A test should confirm that behaviour is identical. IsCompleted and the earlier boolean property should return the same values for a live SendFileAsyncResult. The `ares` and `d` getters should return null when the native slot is zero. When the slot is non-zero, they should wrap the same native pointer. At minimum the project must compile cleanly. The generated code should give the same results before and after.